Equipment can be authenticated and unsealed, but the equipment tooltip gives no way to do either. It also never shows the random attributes an authenticated item has gained. Players should be able to authenticate or unseal from the tooltip and then see the result in that tooltip right away, without reopening it.

The authenticate and unseal reply handlers send ERR_INVALID_REQUEST to the shared handler, using the class's full name. Any other error becomes a fece00 system tip. On success they do nothing. Once the tooltip offers Authenticate and Unseal buttons and lists the random attributes, a successful reply has to redraw it. Otherwise it keeps the stale item and stale buttons. I'll have both success paths call a refresh on EquipTooltipDlg. That refresh re-shows the main and compare items by UID from the bag, and only while the dialog is visible and the item still exists. I'm putting the refresh in the handler, not the button's click. The bag change probably lands with the reply, so refreshing at click time would draw old data.

A test should go through both buttons. Authenticate should send the item's uid, and afterwards the tooltip should list the rolled attribute and hide that button. An unseal failure should show only the tip. An unseal success should clear the bind mark and hide the Unseal button.